The codebase still uses the old product prefix GalreRex in its namespaces. The product is now called OfficeSuite, so every Calendar, Organizer, Dav, Protocols, Storage and Framework namespace, and every reference to one, should use OfficeSuite. Code that mixes both names is confusing to work in and will not compile once the other assemblies are renamed. Behaviour must stay exactly as it is.

Right now this calendar service file, the one that turns sync and free/busy requests into spooler commands, declares itself in GalreRex.Calendar.Core.Services. It also imports GalreRex namespaces from Calendar Common, Core, Sync and Storage, and from Dav.Domain.Enums, Framework, Organizer.Core.Enums, Protocols.Http.Exceptions and Storage.Enums. The rename moves all of these to the OfficeSuite prefix across the solution, including the CalDAV command handlers and their base class. If this file keeps the old names it will fail to resolve those types. So I replace the prefix in the file-scoped namespace and in every using directive, and keep the rest of each path unchanged, Persistance spelling included. Type aliases and global usings would only hide the old name, so I don't use them.

I leave the class body and the System usings alone. Any fully qualified GalreRex names further down the file, in project or assembly names, or in reflection and configuration strings still need a search. A clean build and the existing sync and free/busy tests passing without changes should confirm that only the names have changed.